Missing nested resources under sales offers don't all answer the same way. A non-existent chapter, line or address should come back as a 404, just like a missing revision. Right now each service checks for a null chapter itself and builds its own not-found error. The repository should be the single place that decides "no such chapter", so every caller reports it the same way.

In LineasCapituloOfertaVentaDameLista, once the offer verifies as Ok, the code calls repositorio.DameFichaCapitulo. If that returns null, it throws NoExisteException with a CapituloNoExiste message. LineasCapituloOfertaVentaCrea does the same with its own resource string. The interface documents DameFichaCapitulo as returning null for a missing chapter. That leaves every caller to remember the null check, and any caller that forgets would probably pass null further on instead of producing a 404. I'm changing the contract so DameFichaCapitulo throws NoExisteException itself. These services then call it only for its side effect, with a short comment saying the chapter exists or an exception has already been thrown. The per-service CapituloNoExiste strings may become unused and need a look, as does every other caller of DameFichaCapitulo that still tests for null.

The repository implementation has to change to throw, and its message should name the chapter, revision and offer. The ordering stays as it is: the NoExiste and No cases are still handled before the chapter check, so a forbidden offer keeps its NoPermitido response. A test should GET missing revisions, chapters, a missing chapter's line list, a missing line and a missing address, and check that each returns 404 JSON.